The spell tuning values live in a static class named `Step4Config`. That name describes a development phase, not what the class holds. Every caller reads as `Step4Config.Get("FreezeWindow")` or `Step4Config.Count("SplitTargets")`, which tells a newcomer nothing. Some doc comments still say "Step 4" too. I want the class named for what it is, a store of spell tuning numbers. Every reference across the spell code, including comments, should use the new name. No tuning key, default or behaviour should change. The point is to make the code easier to read and maintain before more spells are added.

Right now the spell cast logic reads its tuning numbers from `Step4Config`. Two accessors cover it: `Get`, which returns a float and is wrapped by the private helper `C`, and `Count`, which returns an integer. `Count` feeds the freeze hit count, the Spirit Guardians count and cap, Guiding Bolt's unlock hits, the `SplitTargets` pool for darts and rays, the placed-light cap, the Hold Person unlock targets and the Aid target count. The class's own summary says it holds spell tuning values, bound as admin-only config entries in the "Spells" section and limited to 0..10000. Nothing about that is tied to a "step". The name is just a leftover label that hides what the class does.

I'll rename the type to `SpellTuning`. I'm keeping `Init`, `Get` and `Count` as they are, and every key string stays the same. I considered merging these values into `SpellCfg`, since that already holds config like `FaerieFireIncoming` and `SpikeGrowthSlow`. But that would move entries between sections or change how they are bound. That could shift config identity for existing installs. A pure rename leaves the bound config entries untouched, so server admins keep their values.

In this file the work is mechanical. Every `Step4Config.Count(...)` and `Step4Config.Get(...)` becomes `SpellTuning`. That includes the doc comment on `C`, which should say it reads from `SpellTuning`. The expressions around those calls stay as they are. Examples are `Math.Max(0, ... - 1)` in the split-target join, `(... : 1) + 1` in the Hold Person `ExtraNotFound` threshold, and the `>=` check against `PlacedLightMaximum`.

Other files need the same treatment. SpellAdditions uses `Get` for spiritual stagger, mark jump radius, cure regeneration, goodberry stamina, restoration ward and the aid stamina bonus. Its class summary also says "Step 4", and I'll drop that wording. The zone code reads `ThornPower` and `EntangleDamageMultiplier`. The damage pipeline reads `GraspWetBonus`, `SleepAmbushMultiplier` and `ShillelaghStaggerMultiplier`. The mage armor effect reads `MageArmorDodgeReduction`. The init sequence calls `Init`, and its order should stay the same: after `SpellCfg.Init` and before `MountainSpells.Init`. The class file itself should be renamed to match the type. After that I'll search the whole project for any remaining `Step4Config` or "Step 4" text, including reflection or string lookups, so nothing is missed.

There are few edge cases because nothing is computed differently. The one real risk is something that depends on the type name at runtime. Examples would be a Harmony patch targeting the class by string, or a config section or key built from `nameof`. That needs checking. If the section name came from the class name, the rename would orphan existing config values. The summary says the section is "Spells", so this is probably fine, but I'll confirm it in `Init`.

As for tests, a compile is the main guard, since any missed reference fails the build. Beyond that, a check should confirm that `SpellTuning.Get` and `SpellTuning.Count` return the same defaults for the same keys as before. For example, `SplitTargets`, `FreezeHitCount` and `CureRegenerationSeconds` should read the expected defaults, and a value set in an existing config file should still be picked up after the rename.